The code that builds a `CommandExecutor` looks up the connection string in the "Setting" Hashtable with an explicit `(object)` cast on the "ConnectionString" key. The cast adds nothing. It makes a line that is already long and repeated harder to read, and it hints that something subtle is going on when nothing is. I want these lookups written as a plain string-key index in this report card API and in the other API classes that share the pattern. Behaviour must stay exactly the same.

Every method here builds its `CommandExecutor` in one expression. It takes `HttpContext.Current.Application["Setting"]`, casts it to `Hashtable`, indexes it with `(object)"ConnectionString"`, casts the result to string and passes `true`. `Hashtable`'s indexer takes `object`, and a string literal converts to `object` implicitly, so the explicit cast is redundant. Removing it binds to the same indexer, uses the same key value and the same string hashing and equality, and so does the same lookup. The failure paths also stay the same. The comments say a missing request context or a missing entry makes this line throw, and the catch reports that as "0". Those comments stay accurate without edits.

I considered pulling the lookup into a shared helper, since the expression is copied in every method and across files. That would change structure in many places, and the goal here is only to drop noise, so I'll keep each call site as it is and change just the key expression. The same line appears in the LMSAPP API class and probably in other business-layer files, so I'll search the whole project for `[(object)"ConnectionString"]` and update every hit consistently. No new test is really needed. Existing behaviour tests for these endpoints should pass unchanged, and a check that the project compiles without the cast is enough.